Holding the back (Escape) key on the menu screen makes navigation step back again and again instead of once. The only thing stopping it from firing every frame is a cooldown timer. One press should mean exactly one step back, however long the key is held.

In MenuScene.Update I decrement tempTime by Time.deltaTime and then check Input.GetKey(KeyCode.Escape). GetKey reports true on every frame while the key is held, so a long press keeps entering the back branch. Only the cooldown throttles it, which means a held key still repeats the back action each time the timer allows. The cause is the polling call itself. Tuning the cooldown would only change how fast it repeats. Switching to Input.GetKeyDown fires only on the frame the key goes down, so a hold steps back once.

The existing guard stays as it is: back is still ignored while the GlobeMenu UI isShowFlag, isHideFlag or isChangeFlag is set. A press that arrives during a transition is now simply lost rather than retried on later frames while held. That seems acceptable. GameScene has the same GetKey pattern for its back handling and needs the same fix so both scenes behave alike. A test should hold Escape over many frames and confirm the back action runs exactly once.